Once a page's drawing order is set, the page stops taking clicks and other pointer input. Its sorting works, but it no longer reacts to the pointer. Separately, when the page does not override sorting, asking for its canvas order should give the order of the nearest canvas above it, or 0 if there is none. It does not do that reliably. Pages need to stay interactive and report the correct order.

SetCanvasOrder gets or adds a Canvas on the page's own object and turns on overrideSorting. A nested canvas with its own sorting needs a GraphicRaycaster on the same object, or pointer raycasts miss its graphics, which is why the page goes deaf. GetCanvasOrder also gets or adds a Canvas before it reads anything. So in the non-override branch, GetComponentInParent<Canvas>, which checks the object itself first, always finds that just-added canvas. It then returns the page's own sortingOrder instead of the enclosing canvas's order.

I'll make both methods get or add a GraphicRaycaster next to the canvas they ensure. It is idempotent, so repeated calls are harmless. For the lookup, I'll start the search from transform.parent so the page's own canvas is skipped, and treat a missing parent as having no canvas, which returns 0. I'm keeping the existing ensure-canvas behaviour in GetCanvasOrder rather than reworking it. Other elements that add an override-sorting Canvas, such as the one using orderAdjust, need the same raycaster. Any test scene's root canvas also needs one for input to reach anything.

Tests should check three things. A page or element with an adjusted sort order still receives a click. GetCanvasOrder without override returns the parent canvas's order. A page with no parent returns 0.